After a translation failure, any code that sets blPENoTerror to suppress the error dialog leaves it set permanently. Every later translation error is then silently swallowed with no message. The flag should only suppress the error once, so later failures report normally again.

Right now, when a translation error occurs, closeInfo runs and the error message box shows only if blPENoTerror is false. The reset to false sits inside that same branch. So it only ever "clears" a flag that is already false. When someone sets blPENoTerror to true to suppress one error, the branch is skipped and the flag stays true forever. The Japanese comment already states the intent: the flag has to be cleared after use, or no later translation error can be reported. The placement defeats that intent.

The fix is to move the reset out of the if, next to the clearing of strPETransErr and strRcv, so it runs on every pass through this error path. The suppressed case still shows no dialog. I considered resetting in an else branch, but an unconditional reset is simpler and does the same thing. The code that sets the flag probably needs a look too, to confirm it expects one-shot behaviour.

A test should set the flag and trigger a translation error, checking that no dialog appears. It should then trigger a second error and check that the dialog does show.